The StoreTests teardown does not reliably clean up after a purchase. The purchase's user event is only shown, and so deleted on the server, once the dialogs in front of it are closed. The current teardown can time out or leave the event behind for later tests. Teardown should close everything and leave no events on the server.

Right now Dispose first waits up to 5 seconds for the server's event count for the account to reach zero. Only after that does it loop, closing the default modal and any UIDialogNotification. The order is wrong. The purchase's notification appears only after the dialogs ahead of it are dismissed, and the event is deleted only when it is shown. So the wait cannot succeed while those dialogs are still open. The close loop then runs only after the wait has timed out, and the event can leak into the next test.

I'll fold both steps into a single RunUntil with the same 5-second limit. Each tick it removes whichever dialog is present. It finishes only when no dialog remains and the count is zero, so a notification that appears later is still closed. I'm keeping the final Run(0.1f).

Leftover events have probably been leaking into ProfileTests too. Their assertions that the count reaches zero should instead compare against the count held before the test starts.